Loading and saving level progress loops over every name in the Registry.Levels enum while reading and writing Registry.levelUnlocked by index. When the two counts differ, this can run past the array. Saving and loading should stay within the levels the game actually stores, so progress persists without errors.

Both the load loop and SaveData take their bound from Enum.GetNames(typeof(Registry.Levels)).Length. Inside, they index Registry.levelUnlocked[i] and build PlayerPrefs keys from (Registry.Levels)i plus "Unlocked" or "Stars". The enum and the array are sized separately. If the enum holds more names than the array has slots, the loop throws an out-of-range error partway through, and the remaining progress is neither loaded nor saved. I can bound both loops by Registry.levelUnlocked.Length instead. That makes the array being indexed the source of truth, which is simpler than keeping the enum and array in lockstep by hand.

The key names still come from casting i to Registry.Levels. If the array were ever longer than the enum, the cast would produce a bare number in the key instead of a level name, so the two sizes probably still need a look. The stars data is indexed by the same i, so its array length should be checked against levelUnlocked. The special case for level 0 in SaveData stays as it is. A test should save and then load with mismatched sizes, confirm no exception, and check that the unlocked and stars values round-trip for every index.